The total students figure in the students panel ends with a wrong symbol. It shows a Cyrillic-looking "ԁ" where the students sigma "σ" belongs. Other student figures use σ, so the total should use the same unit suffix and not look like a typo.

In the students panel update queued through MainThread.InvokeOrQueue, Students gets studentUsableAmount with a "σ" suffix, and DeltaStudents uses "dσ". TotalStudents builds studentTotalAmount.ToString(0) followed by "ԁ" and passes that into Localization.Format with _stringTotalStudent. That character is visually close to a Latin "d" but is not what any neighbouring value uses. It looks like the "d" of "dσ" lost its sigma and got swapped for a lookalike glyph. Total students is the same unit as usable students, so the suffix should be "σ". It should not be "d" or "dσ", since those mean a rate.

The fix is only the literal. The format call, the number formatting and the localized template stay the same. The localized _stringTotalStudent templates probably don't carry their own unit. That still needs a look in the language files so the symbol doesn't show twice. A test or quick check should confirm that TotalStudents ends in "σ" after the update.